The test helper that opens a report's linked document still looks for the button as a private field on the workbook viewer. The workbook's own ribbon is hidden, and users reach "Open Linked Document" on the main window's ribbon. The test should click it there, as a user would.

Today openLinked pulls a BarButtonItem named btnOpenLinkedDoc out of the WorkbookViewerUserControl by reflection, through ReportTaskTests.field. It asserts that the item is enabled and then calls PerformClick. That drives the viewer's own ribbon. Since the workbook's ribbon is hidden and its items are merged onto the main window's ribbon, this no longer tests what a user actually clicks. The other test that clicks "Import To Design" already walks the main window's ribbon for ToolStrip items and matches on caption.

Rather than copy that descendants/OfType/SelectMany chain a second time, I'll put it in one place: a shared ribbonItem(caption) on ChartWindowTests that searches JalveVelForm.Instance.Ribbon. Both tests will then use it. Because it uses Single, the lookup fails loudly if the caption is missing or appears twice, for example when a page's and a report's items are both merged. The enabled assertion stays, so the test still pins down that the merged item becomes enabled for the selected cell. The click should still open the workbook that the active viewer then reports.